Many test comments in the test project begin with tags such as "J1:", "J6:", "J15/J16:" or "J7 \"Webcam da pagina web\":". These codes point to a numbering that someone reading the tests cannot look up. They add noise and give nothing to a maintainer. The comments should simply describe the behaviour each test pins down, with the tags gone and the wording otherwise kept. This should hold in every test class where the tags appear. Tests, their names and their assertions stay unchanged.

The test comments in DataClassTests currently open with a code such as "J1:", "J6:", "J11:", "J22:" to "J24:", "J15:" and "J15/J16:". After the tag comes a plain sentence about what the test checks. Examples are the PDF page count in EnsurePdfInfo, the RSS and Atom reading in RssReader, the PlaylistProject round trip, and the StudioTimer countdown and stopwatch. The sentence already says what a reader needs. The tag only refers to a numbering scheme that nothing in the test code explains, so it reads as a reference no maintainer can follow.

The fix is purely textual. I drop the prefix and capitalise the first word that remains, so "J6: a PDF in the playlist…" becomes "A PDF in the playlist…". I keep the wording of each sentence otherwise, because the descriptions are accurate and another reword would invite drift. I could replace the tags with a short name of each feature instead. But the sentences already name the feature and the expected result, so a second label would just be one more thing to keep in sync.

Some comments run over two lines, such as the DemoContent one and the StudioTimer one. I only touch the first line and leave the continuation lines as they are. The combined tag "J15/J16:" goes the same way as the single ones. In LiveSourceTests, one comment has a quoted label after its tag: "J7 \"Webcam da pagina web\": the stream is found in the page…". That quoted label belongs to the tag, so it goes too. The comment then starts at "The stream is found in the page".

The same tags appear in the other test classes, so I clean them in the same pass. MediaServicesTests has J6 and J7 on the PDF render, prefetch and cache tests. LicenseTests has J25 on the activation test. LiveSourceTests has J7 on the MediaFor and FindWebStreamAsync tests. Cleaning only one class would leave the scheme half-removed and still confusing. I'll also search the project for any remaining "J" followed by a digit in comments. That way I don't miss one outside these classes, and I can check whether anything else, such as docs, refers to the same numbers.

No behaviour changes, so I add no new test. The check is that the suite builds and runs as before, with every test name, attribute and assertion unchanged. Only the comment text differs.